At the end of the setup wizard, the dependents screen decides whether to open the Manage Dependents screen before its dependent list has loaded. Listed dependents that still need activating can be missed or offered based on stale data. The user should be taken to activate them reliably once the list is current.

Right now, in the branch that runs at the end of the setup wizard, the activity checks User.Instance._unregisteredPatients right away and starts ManageDependentsActivity if it has entries. That check runs before OnResume, where GetDependentInfo is awaited on the UI thread. So the decision probably rests on whatever the static session held from before, not on the freshly loaded list. It can miss dependents, or it can open the screen when nothing is pending.

I'll move the decision out of that branch and make it once the list has loaded. A private flag records that the wizard just finished. After GetDependentInfo completes in OnResume, I check the unregistered count, start the activity if it is above zero, and clear the flag. Clearing it means returning with the back button doesn't offer the screen again. A test should pin down this ordering. The session is static and shared across tests, so the tests need a clean sign-out at each launch. Logout also has to sign out of the core SDK when core services were in use.